Callers of the connector table drawing routine always have to pass a border argument, even when they just want a table with no border. New drawing code should be able to leave that argument out and get the borderless behaviour by default, the same way the anchor table routine works.

Right now disegna_tabella_connettori takes blkTabname, the connector list, a single connector, the alignment, the VD control by ref, the header and then bordo as a required int. Every call site has to spell out the border value. The new 3D drawing code is being added alongside, and the anchor table routine, disegna_tabella_ancoraggi, is getting the same treatment, so the two table routines should share a signature shape. Since bordo is already the last parameter, making it an optional parameter with default 0 needs no reordering and no overload.

The default of 0 means no border. That matches what a caller omitting the argument would expect. It is worth a check that 0 really suppresses the border in the drawing logic. Existing callers that pass an explicit value keep compiling and behave exactly as before. It also keeps the ref VD parameter untouched. A quick test is to call it without bordo and confirm the block matches a call with bordo 0.